The invoice form's Transport and DeliveryAt pickers take their keyword group numbers from the old nested enum KeyWord_Property.Keyword. The keyword group numbers are now reached through the Keywords enum instead. This form must switch to it so it builds again, and both pickers must keep opening and filling their lists from the same keyword groups as before.

In this invoice form, the Transport and DeliveryAt handlers each build a frmList. They set strKeyCode, and for Transport also Text. Then they set intKeyNo to Convert.ToInt64 of a KeyWord_Property.Keyword member and pass that same value to Program.ObjKeywordDL.FillList to load the Keyword list that feeds the AmisysItem entries. The group numbers are now meant to come from the Keywords enum. So I point the four references at Keywords.Transport and Keywords.DeliveryAt and keep the Convert.ToInt64 wrapping, which leaves the call shapes untouched.

The one thing that matters is that Keywords.Transport and Keywords.DeliveryAt hold the same numeric values the old members did. Otherwise the pickers would quietly load another keyword group. I still need to check that against the enum definition. A sibling order form hands 11 for DeliveryAt, which suggests what DeliveryAt should be, but I need to confirm it here, and Transport too. Other forms that still use KeyWord_Property.Keyword probably need the same switch. A test should open both pickers and confirm that intKeyNo and the FillList contents match the Transport and DeliveryAt groups.